The horizontal list panel's scrollbar fades wrongly during open/close animations. Its starting opacity depends on whether the panel scrolls vertically, which a horizontal list rarely does, so the bar starts hidden when it should be visible. The fade should follow horizontal scrolling.

In this class (CUIListRootH_Panel, presumably the horizontal list root), the scrollbar tween created by TweenScrollbarAlpha.Begin sets its `from` alpha to 1 when draggablePanelDragPanel.shouldMoveVertically is true and to 0 otherwise. When the panel is opening, from and to are swapped. For a horizontal list the vertical check is probably almost always false, so the bar starts at 0 even when the content overflows sideways and the bar should be showing. This looks like a copy from a vertical counterpart that kept the vertical axis check. The fix is to test shouldMoveHorizontally instead and to change the comment so it names the horizontal axis.

I keep the rest of the tween the same, including the swap for isOpen and the disableScrollbar guard. The edge case is content that fits without scrolling: there the bar should still start hidden. A test should check that `from` (before the swap) is 1 when the content overflows horizontally and 0 when it doesn't, and that the result no longer depends on vertical overflow. A vertical counterpart class may need a look for the opposite mistake.